The bundle preview no longer lines up with how pages are now described. The page kinds were renamed: the cover and front pages, documents, and the section, tab and subsection dividers. The preview topics still filter on the old kinds, so they would miss pages. The topics should pick out the same pages as before under the new kinds, so users see the right pages under each topic.

The preview model builds each topic's list by filtering preview pages on PreviewPageKind. Today it looks for Section and TabCard to keep dividers out of the pages of a selected document. It uses FrontMatter and Text for what comes before the index, and Section, Tab and TabCard for the Dividers topic. It also gives a page-range label only to pages whose kind is Sample. The kinds have been renamed alongside the wider rework of the bundle engine, so these names are stale. Where the renamed kinds no longer exist, the file won't compile.

The fix is a straight mapping that leaves the shape of each filter alone. Section becomes SectionDivider, TabCard becomes SubsectionDivider and Tab becomes TabDivider. FrontMatter and Text become Cover and Front, and Sample becomes Document. The risk is mapping one wrongly. For example, if SubsectionDivider is not what TabCard meant, then a selected document's list would start showing its own dividers. I should confirm against the enum's definition. Tests should pin the lists down. A selected order should list its document pages but not its section or subsection dividers. The before-index items should be exactly the cover and front pages. Dividers should gather all three divider kinds. Only document pages should carry a range label, and others should show their label or "Not numbered".